The X and Y coordinates of this paint object are saved to and loaded from XML using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a saved file can fail to load, or can load with the wrong values, on a machine with a different locale. Saved files should use a culture-independent number format. Files written before this fix under a comma locale should still open on the machine that wrote them.

Right now `ToXml` writes X and Y with `ToString("0.#####")`, and `FromXml` reads them back with plain `double.Parse`. Both calls use the current culture. A German user therefore saves "12,5". An English machine then either misreads that or throws when it loads the file. The format string already limits output to five decimal places. Only the separator and the parsing culture are at fault. The fix is to write with `CultureInfo.InvariantCulture`, so new files always use a period, and to read with the invariant culture too. `WhichCorner` is an enum name and already round-trips without trouble.

Files saved in the old way still exist. So in `FromXml` I try `double.TryParse` with `NumberStyles.Float` and the invariant culture first, and only if that fails do I fall back to the old culture-sensitive `double.Parse`. This keeps a locale's own legacy files loading. One edge case remains. A legacy value such as "1,5" contains no period, and under `NumberStyles.Float`, which does not allow thousands separators, the invariant parse should reject it and the fallback will handle it. Other `PaintObj` subclasses probably serialize doubles the same way and need a look. Tests should cover a round trip under a comma culture such as de-DE that yields a period in the XML, a load of "12,5" under de-DE, and negative and exponent values under the invariant culture.